The password validator writes the minimum password length of 8 as a bare number in several places: the maximum-length setter, the password and confirm-password length checks, and the final validity check. If one spot changes and the others do not, they disagree. The minimum should be defined once and used everywhere, with no change in behavior.

Right now the literal 8 appears in five spots. The PasswordMaximumLength setter accepts a value only if it is at least 8 and at most _PasswordMaximumLengthLimit, and otherwise falls back to 8. The checks on password and confirmPassword reject anything shorter than 8. The final check marks the password Valid when password.Length is at least 8 and confirmPassword.Length is within the limit. These all mean the same thing, so I want one named value, PasswordDefaultMinimumLength, in place of the literal. It has to be declared somewhere in the class, equal to 8, so behavior stays the same. I'll check that no such member already exists. A constant is enough. Making it a public property would let users change the minimum, which is a new feature and not what this task asks for.

The two error messages still say "between 8 - {0} characters" with 8 typed into the text. I'm leaving that wording alone for now, but it means the messages would drift if the value ever changed, so formatting the constant into them is a reasonable follow-up. Tests should pin the current behavior. Setting PasswordMaximumLength below 8 or above the limit should snap it back to 8. Passwords of length 7 should be Invalid. Matching passwords of length 8 should be Valid.